The PDF compression page shows zeros for every detail value: colour, gray and monochrome DPI and the image compressions stay at 0, and edits to them are thrown away. Turning on AI compression also leaves the preset's text and sample image on screen. The page should show the chosen preset's real values, keep and show values the user fine-tunes, and show the automatic entry while AI compression is on. A test should cover all of this.

Today the ColorDPI, GrayDPI and MonochromeDPI getters return 0 and their setters do nothing. FileSize, CompressionType, ImageQuality, Optimized and ImageSlider all read SliderData[SliderValue], so AICompressionChecked has no effect on what is shown. I plan one private lookup for the shown entry. It is entry 5 while AI compression is on, and otherwise the entry derived from the stored CompressionProfile. Reading the model directly means the getters raise nothing. The detail getters then take the preset from that entry's Configuration. Under SelectedManualCompression they prefer the stored profile value, but only when one is there: a DPI must parse and a compression must be non-empty. So turning fine tune on with nothing stored still shows the preset. Setters write the value to the profile and raise their change. Compressions are stored by enum name.

The test needs to pin down each of these transitions on the "secured" profile. Slider position 3 should show 100/200 DPI and JBIG2 for monochrome. Fine tune alone should not change ColorDPI. After setting 300 and compression 2, the values should read back, and the profile should hold "JPEG2000". Toggling the custom colour DPI off should probably drop back to 150 and store "150", though that toggle's code still needs a look. Turning fine tune off should give the preset 100 again. AI should show "Automatic", the 85 percent image and 250.